When a record has more than one address with content, the address picker still uses an older select-box call with a bare magic number for where the selection starts. It should open on the first address, in the same way as the other select boxes.

Today, if AnzAdr > 1, the code calls clsRtm.SelectBox with positional arguments: Liste, AdrStr as the caption, i, Nothing for the help text, -1, and -2 for the start position. The -2 is unclear. Other callers, such as those in clsPlzOrt, pass one item-helper object plus a named Declarations.eStartPosition value. Standard there is being renamed to keine. I want this call to follow the same convention, so it doesn't depend on whatever -2 meant.

So I wrap Liste and AdrStr in a helper through its Items and Caption. I keep i, the help index -1, KeyCode 0, no "Neu" button and eSelectboxStyle.Liste. For the start position I ask for eStartPosition.Erster. The old help text was Nothing, so leaving it out changes nothing. I should check that the type of Liste fits the helper's Items.

The rest stays as it is: a result above 0 loads "Adresse" from FeldNrn(i), and a cancel leaves mAdr empty. A test should check three things with two filled addresses: the box opens on the first one, picking the second loads FeldNrn(2), and cancelling leaves mAdr empty.